The STOCK-06 work, which covers the blended cost on a delivery and the price that keeps a margin when cost rises, has test gaps. MissingPiecesTests does not reach its edge branches. These are no stock on hand, no cost recorded yet, a movement with no quantity, VAT added at the till or included in the price, and inputs that should give no suggestion. Tests should pin these so later changes cannot quietly break costing or pricing.

Costs.Averaged takes the quantity on hand, the current cost, the incoming quantity and the incoming cost. It probably works in thousandths of a unit and cents. MissingPiecesTests covers the main path but not the branches. When on-hand is zero or negative, the result should be the batch cost. When the current cost is 0, it should not drag the average toward nothing. When the incoming quantity is 0, as with a sale or a count, the cost should stay as it is. CostRiseMath.KeepMargin has the same kind of gap. There is the VAT-exclusive case, where VAT is added at the till. There is the inclusive case, where the price is grossed up and rounded to the quarter, so 11.40 becomes 11.50. There are also two degenerate inputs, a 100% margin and a zero cost, and both should return 0.

I'm adding one fact next to the other STOCK tests rather than extending MissingPiecesTests, so each case is easy to find. Each assertion but the last carries a short comment that gives its reason. I am not changing the code under test. If any of these fail, that is a real finding to check against the pricing rules.